Neither colour lock (room 2's cabinet, room 4's kitchen cabinet 1) has a working colour button, so a player cannot set the panels. Tapping a button should step its panel through a fixed six-colour loop. The tests should open the locks by tapping, not by painting sprites.

Today J44 writes the SpriteRenderer colours of maru_l, maru_c and maru_r directly, and Room2's J28 does the same through a Paint helper. That only tests Cabinet_color_ok's and Cabinet1_color_ok's colour checks, never how a player reaches a colour. I am adding one shared button behaviour for both locks, not a separate script per room. On each tap it plays a click and moves its panel to the next colour: red, yellow, green, cyan, blue, magenta, then back to red. The colour index is kept on the button, so the sequence does not depend on reading the current sprite colour.

The test should pin down the order and the wrap-around. For the l, c and r buttons I create maru_color_l/c/r, each wired to maru_l/c/r. Three taps must give green and seven taps must wrap back to red. A first wrong attempt on r must not open the cabinet, and one more tap must then make it yellow. After the cabinet opens, the maru_color_r button should be gone. Whether Cabinet1_color_ok already hides it probably needs a look. Room2's test moves to the same tapping style.